The command-line entry point is hard to read and easy to miswire. Handlers carry names like fp, fq, fr, fs, fj, fk and hb. The subcommand accessors are "first/second/third subcommand" and "config". The cached delegates are called ExitAction and HelpAction even though they back preview and status-detail. The page size is read from something named a thread-count option, and the connection name from something named a data-folder option. I want every name in the wiring to say what it does, so a reader can confirm each command reaches the right handler. Command-line behaviour must not change.

Right now Program wires most SyncCli commands to a ProgramContext member through an explicit delegate. The config command goes to fp, which runs DoSynchronisation. The first subcommand goes to fq (SetCommand), the third to fr (VerifyCommand), and the second to fs (ListCommand). Preview and status-detail use delegates cached in ActionCache under the names ExitAction and HelpAction. Those point at fj, which calls CheckExpiry, and at fk, which prints the version banner. fj is also overloaded as the string predicate that spots "-h", "--help" and "-?". Nothing here is functionally wrong. The trouble is that checking the mapping means cross-referencing three files. The positional names hide the fact that "second" is list and "third" is verify.

The two option reads that look like bugs are really naming problems. SetPageSize receives the value of GetThreadCountOption, and SetCommand reads the connection name from GetDataFolderOption. In SyncCli those fields are being renamed to pageSizeOption and connectionNameOption in the same pass, so they are the same option objects. I am correcting the names, not the values. The same goes for SchemaDataReaderProvider.bb, which becomes SetSchemaName, and StaticDataReaderProvider's row builder hb, which becomes GetValue.

I am renaming in place rather than restructuring into something like a lambda per command. The ProgramContext and ActionCache shapes capture the config folder, logger and security service once, and the cache avoids allocating a fresh delegate on each call. The comment says the predicate is created on first use and reused, and I want to keep that. So the fields stay static and nullable and only their names change, to PreviewAction, StatusDetailAction and IsHelpArgumentPredicate. I am also splitting the overloaded fj into OnPreview and IsHelpArgument, since one name meaning two unrelated things is the worst of it.

Along the way I am swapping "x ?? (x = new Func<...>(m))" for "x ??= m". The two have the same semantics: assign only when null, and yield the stored value. For SetAction I am passing method groups instead of explicit new Func<ParseResult, int>. That relies on overload resolution choosing the Func<ParseResult, int> overload for int-returning handlers like OnRun and the Action overload for the void ones. That is probably right, since return type participates for method groups, but I still need to confirm SetAction has no other overload that makes it ambiguous. The ??= expressions have the field's declared type, so args.Any still receives a Func<string, bool>. Handing rowBuilder.GetValue straight to AddWithIdentifier needs the same check against its parameter type.

The accessor renames have to land in SyncCli at the same time. GetConfigCommand becomes GetRunCommand, GetFirstSubcommand becomes GetSetCommand, GetSecondSubcommand becomes GetListCommand, GetThirdSubcommand becomes GetVerifyCommand, and the group command becomes the connection command. I must keep the mapping exact, because swapping list and verify would compile silently. Any other callers of these getters, or of bb, still need a search across the project. The subcommand add order in the constructor controls help output, so I am leaving that order untouched.

A test should pin down that each verb, including run, set, list, verify, preview and status-detail, invokes its intended handler. It should check that passing any of the three help arguments prints the banner before the help text, and that any other argument does not. It should also check that run passes the parsed page-size value to SetPageSize and that set reads the connection name from its own option. Comparing help output before and after would catch any accidental reordering or lost wiring.